When SetDipSetting is called from a background thread while the control is being torn down, or before it has a handle, the update still runs directly on the wrong thread. That cross-thread access can cause errors. The setting should be dropped quietly in that case.

Today SetDipSetting checks InvokeRequired and tries to marshal the call to the UI thread. If that attempt throws ObjectDisposedException or InvalidOperationException, the empty catch blocks swallow it. Execution then falls out of the if block and runs SettingsCurrent.SetDipSetting(dipSetting) on the calling thread. That is exactly the cross-thread access the marshaling was meant to avoid, and it happens against a control that is disposed or has no handle. The current comment even describes this fall-through as intended. I don't think it is: the control is either gone or not ready, so touching it off-thread helps nobody.

The smallest correct fix is to return from both catch blocks so the setting is dropped. I am keeping the exception handling rather than pre-checking IsDisposed or IsHandleCreated. Those checks race with disposal on another thread, while catching the exceptions covers that window. I will also update the comment to say the setting is dropped. The lines between the try and the catches are not in front of me. I still need to confirm the success path returns after a successful invoke, so the direct call is not also reached after a good marshal. A test should check that a background-thread call on a disposed control neither throws nor calls SettingsCurrent.SetDipSetting.